Dive logs passed to DisplayDives never show up on the dive log map. The method returns immediately while the legacy section is disabled. Dives should be displayed again, and the site summary refresh must not fail when no dives have been shown yet.

Right now DisplayDives checks DisableForNow before anything else and returns when it is true. It is hard-coded to true, so no dive is ever displayed. That flag is meant to keep the legacy section from being set up, not to block dive display itself. So I am removing the early return from DisplayDives. The empty-list guard stays, and the comment on DisableForNow gets narrowed to say only that the legacy section is skipped. Wherever the flag is still read for that section probably needs a look.

With dives flowing again, RefreshDisplayedDiveSiteSummary can run before DisplayDives has set up _waypointContainer. It would then dereference null when it calls GetWaypoints. I am adding an early return when the container is null, since there is nothing to summarise yet. That is simpler than making every caller check first. A test should cover a summary refresh before any dives, which should do nothing and not throw, and a non-empty list passed to DisplayDives, whose waypoints should appear.